The rules plugin contract has changed. The rules DLL now exports its class under the name Rules. That class provides the per-parameter range lookups and the change-reaction entry point under new method names. The instrument manager still expects the old class and method names, so a new rules DLL never takes effect. Parameter ranges and reactive updates must work again with the new plugin.

Today the range helper calls GetVisibilityParameterPlus and GetVisibilityParameterMinus on model.DLLRuleClass, passing the parameter name and pHelper.GetParameterDictionary(). A -1 result means there is no limit on that side; any other value overrides ValueMax or ValueMin. The edit path calls OnDataChanges with the edited name, the edited value and the dictionary, then walks the out dictionary of reactive values. DLLRuleClass is dynamic, so a renamed method only fails at runtime, not at build time. In the model, LoadRulesDll matches the type named RuleInstrumentsData1. With a new DLL no type matches, and DLLRuleClass stays unset without an error.

I'm renaming the calls to GetConditionalMaxValue, GetConditionalMinValue and ExecRule. The arguments, the -1 sentinel handling and the processing of the out dictionary stay as they are. I'm not adding a fallback to the old names through dynamic binding. That would keep two contracts alive and would hide a mismatched DLL. In the model, I'm switching the type match to Rules and updating the doc comment to match. A test with a stub Rules class should pin three things: -1 leaves each bound untouched, other values override it, and ExecRule results propagate to the related parameters.